The enumeration provider classes in the TCP_11_1051_0101_8x1B device model, such as EventClass_ENUM8, each import about a dozen BrinoLin namespaces they never use. This clutters every file, triggers unused-using warnings, and hides what each class really depends on. Trim each file's imports to what it actually needs, without changing behavior.

Each enumeration provider file, EventClass_ENUM8 among them, opens with the same block of using directives. It covers data types and their builders, runtime namespaces, the device data object cache, storage, utilities and several more. The class only implements IEDDEnumerationListProvider and probably relies on EDD attributes and localization, so most of that block is dead weight. It looks like every file in the family carries the same boilerplate header.

I'll keep System and the BrinoLin.Extension.Frameworks, Extension.Frameworks.DataObjects, Extension.Frameworks.EDDDataObjects.Attributes and Infrastructure.Localization namespaces, and drop the rest. I'm applying the same cut to every sibling provider (Density_ENUM16, EventClass_ENUM16, EventCategory_ENUM8 and the others) rather than tuning each file separately. They share one shape, so a uniform header keeps them consistent. I still need to check that none of them uses a type from a dropped namespace, such as a storage or utility helper. If one does, that file keeps its import. The real test is a clean build with no new errors, and enumeration lists that resolve exactly as before.